On the month card page the "arrives daily" tip does not show how much is paid out each day, because the daily amount is never filled into the text. The activity tests did not catch this. They build their expected strings from the same language lookups the UI uses. The tests should instead pin the exact text a player sees, so wrong or unfilled wording fails them.

Today `PointCardActivityPanel` sets `m_leftTips2` and `m_rightTips2` straight from `Helpers.Language(902126)`. That entry probably carries a placeholder for the daily amount, so the label shows it unfilled. The fix is to format it with `m_data.evedayReward` for the left card and `m_data.evedayReward2` for the right. The tests never noticed, because assertions like `string.Format(Helpers.Language(952352), 18)` compare the UI against the very lookup that produced it. A missing argument or a bad table entry would pass either way.

So in the activity tests I am replacing the everyday-bag check with the literal "价值18元宝". I am also adding one tuple assertion on the month card for `LeftNumber1`, `LeftNumber2` and `LeftTips2`: "300元宝", "100绑定元宝" and "100元宝到账". The last value proves the daily amount now reaches the tip. I am doing the same literal swap in the guild, camp, dreamland and character tests. In the guild case the member list's post label also needs a `string.Format` with an empty argument, probably because that entry has a placeholder too. The right-hand tip could get the same check later.